The survey screen that builds map sheets for a district (FormCreatMapSheep) has no automated coverage. It is missing from the list of survey screens that the test harness knows about, and nothing checks that its wizard works from start to finish. I want this screen to open in the in-process test host like the other survey screens. I also want a test showing that, for the sample district, the wizard finds the right standard sheets and writes them to the data-center sheet table. Without it, a regression in sheet creation would go unnoticed.

The test class keeps a string array of survey screen identifiers in the "调查界面:Name" form. The last entries are FormBalanceArea, FormBalanceArea_DLTB, FormClipForCrossRegion and FormCreateGDDB. The map-sheet wizard is not in it, so whatever the harness does with that list leaves this screen out. OpenScreen<T> already does the hard part. It creates a sample workspace, builds the host application, constructs the form with the parameters the host can supply, and shows it so its Load runs. I add the identifier to the list and write a test that drives the wizard the way a user would. The form may also need adjustments so it opens cleanly in the host. That still needs a look, and it probably belongs in other files.

The wizard is a DevExpress WizardControl named wizardControl1. Its next button is the internal m_btnNext, which I reach through the Member helper. On the configuration page, where the district and the standard sheet division are set, Next works out the sheets the district touches and moves to wizardPageList. Finish on that page writes the sheets into the table. So the test clicks Next once. It asserts that the selected page is now wizardPageList and that Answer collected no message boxes. Then it reads the MapSheetObjects bound to treeListMapSheet. For the sample district I expect exactly one sheet, code H51G053001 at scale G. I join code and scale into one string so that any change in count or order shows up as a readable mismatch.

The write step needs care because the data-center database is shared across tests. Before clicking Finish I count the DC_MAPSHEET rows with 图幅编号 H51G053001. After the click I assert that the only message is "：创建成功!" and that the count has grown by exactly one. I compare a delta instead of an absolute count because a row with that code may already exist from seeding or from earlier runs. An absolute count would make the test depend on order.

Cleanup runs in a finally block so that a failed assertion does not leave rows behind. I should not delete every row with that code, because that would also remove rows the test did not create. Instead I delete only as many rows as were added, taking the highest rowids first. A plain DELETE … LIMIT cannot be relied on in SQLite builds, so I select those rowids in a subquery ordered by rowid descending, with the limit set to the current count minus nOld. If nothing was written, the limit is zero and no rows are removed.

The test therefore pins down three things. The wizard moves to the list page silently. The computed sheet set for the sample district is exactly H51G053001 at scale G. Finishing reports success and adds exactly one row for that sheet, and the shared table is restored afterwards.